The anthology header's asset-index method has an unreadable name, `FDICCIHAMIM`. Readers of the lounge NPC animation filter, the splash CDN setup and the lobby download queueing can't tell what it returns. It should have a descriptive name, with behaviour unchanged, so these call sites are understandable and easier to maintain.

Every caller uses the header method `FDICCIHAMIM()` as an asset index. Its result keys the anthology reward, avatar, keep-alive, lounge and profile pack downloads. Plus one and cast to `AnthologyKind`, it picks the bundle folder. In this file it also filters NPC animation packs: a pack survives only when `packId / 100000` equals the returned value. The lobby compares the value against `header.index` and, when they differ, queues effects for the header found at that index, so it can differ from the header's own index. I'm renaming the method to `ResolveAssetIndexNonNegative`. That name says it resolves an asset index, and "NonNegative" probably reflects that the value is never negative, but I should check the method body before relying on that.

This is a pure rename, so every caller across the project changes with the definition, and the comments that quote the name are updated too. No comparison, offset or cast changes. The integer division filter, the `+ 1` folder mapping and the `-1` reward index passthrough all stay exactly as they are. A test should pin down that pack 1230045 is kept only when the method returns 12, and that a return of 4 still maps to `(AnthologyKind)5`.